A few spots in the station browser and favorites code carry noise that makes them harder to read. There is an explicit cast on both branches of the country-menu conditional, and two one-use temporaries before `PlayNamed` when stepping through favorites or handling a spoken "favorite N" command. Tidy these up so the code reads more directly, with playback and menu behaviour left exactly as it is.

For a `GroupKind` country, the menu code returns the country's provinces or cities when `Catalog.CountryMenu(g)` has any entries. Otherwise it returns `Catalog.Stations(g)`. Both operands are cast to `IList` by hand. I think the casts can go: either the two results share a type the conditional can resolve, or the compiler can take the type from the method's return type. I still need to check what these two `Catalog` methods return and which language version the project builds with. If the build breaks, one cast on one side is enough, and I would keep that single cast rather than two.

The favorites stepping code stores `favorites[next]` in `s` and the voice handler stores `favorites[cmd.Number - 1]` in `fs`. Each is used once, so I pass the element straight to `PlayNamed`. The modulo wrap in the stepping code stays untouched. So do the 1-based bounds check (`cmd.Number >= 1 && cmd.Number <= favorites.Count`) and the status message in the else branch. Once the braces go, the `if` has one statement, so I must make sure the `else` still pairs with it. No behaviour changes. The existing tests should cover it: a country with no subdivisions still opens onto its stations, stepping back from index 0 wraps to the last favorite, and an out-of-range spoken number still reports the favorites count.